Converting TX and RFQ data files into submission data files fails when a version or script version contains a "V" but no "." after it. Values like "V3" or "1.V2" make the conversion throw instead of producing a version, so the whole file cannot be handled. Such values should still convert. Keep the digits after the "V" up to the next "." if there is one, and otherwise to the end of the string. "V3.0" should still give "3". Values without a "V" should still pass through unchanged. This applies to Version and ScriptVersion on both file kinds.

Right now each of the four conversions does the same thing. It finds the first 'V' with IndexOf('V'). It finds the first '.' with IndexOf('.') from the start of the string. Then it takes Substring(index1 + 1, index2 - index1 - 1). The comments state the assumption directly: a version containing "V" must also have a "." after it. When that assumption breaks, the length comes out negative and Substring throws. This happens in two ways. If there is no '.' at all, index2 is -1. If a '.' comes before the 'V', as in "1.V2.0", index2 is smaller than index1. Both paths throw an out-of-range exception rather than returning a sensible value.

The smallest fix that keeps today's results for well-formed input is to start the '.' search at the 'V', using IndexOf('.', index1). When nothing is found, I treat the end of the string as the cut point. "V3.0" still yields "3". "V3" yields "3". "1.V2.0" yields "2". A bare "V" gives an empty string, because the start equals the length and the length is zero, so it no longer throws. Values without a 'V' take the else branch, which I leave as it is. I could pull this into a shared helper, or use a regex or Split, since the four blocks are identical apart from the source property. I'm keeping the edits inline so the change stays narrow and the existing branch structure and variable names read the same at each site. A helper is worth considering later.

The same edit has to go into all four places: Version and ScriptVersion in the TX conversion, and Version and ScriptVersion in the RFQ conversion. Missing one would leave the crash in place for that field. The comments above the TX and RFQ Version blocks currently say a "." must follow the "V". They need rewording so they describe the new fallback and don't contradict the code.

Tests should cover each of the four fields. "V3.0" should give "3", so the normal case is unchanged. "V3" should give "3", so a missing dot falls back to the end of the string. "1.V2.0" should give "2", so an earlier dot is ignored. "3.0" should pass through unchanged, so the no-'V' branch still holds. A case with several characters before the dot, like "V10.2" giving "10", would also confirm that the cut point is the first dot after the 'V'.